Several property-grid editors for plotter signals misbehave. Unchecking Automatic in the Downsampling editor with several signals selected should leave each signal's own interval type and lengths alone, and so should choosing point intervals for all of them. Escape should undo what was changed while the editor was open. The editor should also draw without error when opened with no signal. In the point-connection editor, clicking the button that is already checked should keep the signal's type. In the signals tree, a Ctrl-click after a programmatic selection should be refused cleanly, and the keyboard should still move the selection after a click on empty space.

The Downsampling editor shows the real problem with Escape. When a single signal is in the context, SelectedValue and BackupValue are set to the same PlotterDownsampling reference. Every change is written straight into that object, so Escape puts back the same, already edited object and nothing is undone. I want BackupValue to hold a snapshot of the opening values: Automatic, IsPointInterval, PointIntervalLength, TimeIntervalLength and IntervalDisplayMode. Escape can then write those back. Cloning the object would also work, but a plain snapshot keeps it clear that Escape writes values back into the live object rather than swapping references. OnPaint calls m_SpinButton.Draw without a check, and with no signal the spin button and child controls are never built. An early return when m_SpinButton is null handles that case.

For several signals, the test should show that unchecking Automatic leaves the numeric text box empty, because the signals disagree. After OK, every signal must keep its own IsPointInterval and both lengths. Choosing rb_Point for all of them must keep their point lengths. I still need to read how the multi-selection branch writes back on OK, to make sure it only writes fields the user actually touched and does not write one shared value to every signal.

The point-connection editor attaches its CheckedChanged handlers after PrepareValue, so m_ValueToWrite keeps its default until the user hovers or clicks. A click on the button that is already checked raises no CheckedChanged, so the default is what gets written. PrepareValue should set m_ValueToWrite to the opening value itself. The test sets the native signal to vaStepLeft, opens the editor with pctStaircaseForward, and clicks rb_Forward; the type must stay vaStepLeft in both the signal and the returned PCT. A mouse move over rb_None followed by Return must write vaNoConnection. While I'm in there, the gradient brush in the preview is never disposed. The Downsampling preview also creates a new pen on every loop pass; one pen created once with using is enough.

MultiSelectionTreeView has two faults. First, the refusal tooltip reads m_LastSelectedNode.Bounds. Its comment assumes every selection came from a click that set that anchor. That breaks when the dialog selects a signal through Select, and a Ctrl-click on an axis then dereferences null. Falling back to m_SelectedNodes[0] is sound, because a refusal needs an existing selection. The range-selection loop has the same missing anchor in IsSameHirachie, so there I compare against the level of the first root node. Second, OnMouseDown sets m_bBlockSelectEvent, and only OnAfterSelect clears it. A click on empty space raises no AfterSelect, so the flag stays set and the next keyboard move is swallowed. Clearing the flag in OnMouseUp fixes that. OnKeyDown also never calls base.OnKeyDown, so the arrow keys may not move the native selection at all; I'll call the base first. The tooltip created by the control also needs disposing.

The tree test needs a real Ctrl state. Control.ModifierKeys reads the keyboard state of Mono's X11 driver, so a helper can hold a virtual key in that table while it clicks. After the Ctrl-click, exactly one node must still be selected, and its Tag must be the signal. After a click near the bottom of the empty area, Keys.Down must change SelectedNode, and the multi-selection must hold exactly that node.

The Downsampling preview's Mean comment says each mean skips the first column of its group. I want to check that sum reset while I'm in OnPaint, so that each mean covers the full xCounter group. The no-signal test paints into a bitmap and moves the mouse, which checks that neither path throws.